The JSON request statistics helpers have misleading names. The one called "failed" actually counts a served request, "cancelled" counts a rejection, "retried" counts a failure, and "throttled" counts a cancellation. Call sites read as if they record the wrong event, which makes the code hard to trust and easy to break. Each helper's name should match the counter it increments.

Each JSON request statistics helper updates the current stat block through a DelegateCache delegate. DataQueryFailed increments JsonRequestsServed. DataQueryCancelled increments JsonRequestsRejected. DataQueryRetried increments JsonRequestsFailed. DataQueryThrottled increments JsonRequestsCancelled. The counters are correct for where the helpers are called: a successful JSONResponse built from callResult.ReturnValue counts as served, GeoStreamServerBusyException with a 503 counts as rejected, a response with errorInfo that did not time out counts as failed, and response.WasCancelled counts as cancelled. Only the names lie.

So I rename the helpers to JsonRequestServed, JsonRequestRejected, JsonRequestFailed and JsonRequestCancelled, and update the four call sites in this file. I won't change which counter each site bumps, because that behaviour is already right. Swapping delegates instead would silently change the recorded numbers. The helpers are internal, but other assemblies may see them through InternalsVisibleTo, so that still needs a look. Any other callers of the old names must move too, or the build fails. A test should check that each request outcome increments exactly its matching counter, so that a later mix-up gets caught.